The desktop Xwt front end still imports the core libraries under the old `Synovia.CyveZo.*` namespaces. Those libraries now live under plain `CyveZo.*`, so the front end no longer builds against them. Its namespace references need to match the new names so it compiles and stays consistent.

This view-model file imports `Synovia.CyveZo.Core`, its `Extensions`, `Reader` and `UI.ViewModel` children, and does a `using static` on `Synovia.CyveZo.Core.Resolve`. Everything else it uses apart from the `System` namespaces, such as `CyveZo.Content.Properties` and its own `CyveZo.DesktopXwt.ViewModels` namespace, already carries the bare `CyveZo` root. The core assemblies are being renamed to drop the `Synovia.` prefix, so the old names will no longer resolve. The fix is to point every reference at the `CyveZo.*` equivalents. I am keeping the file's structure and member access as they are rather than adding namespace aliases. An alias would only hide the old naming.

The same edit is needed across the Xwt project. That covers plain usings, usings nested inside the namespace block, aliases such as `Api = ...` and `Core = ...`, and fully qualified references like `Synovia.CyveZo.Core.Resolve.KnownIdentities` or `Synovia.CyveZo.Core.Service.UserKeyPair.Empty`. Those fully qualified forms are easy to miss with a using-only search, so I will grep for every `Synovia.` occurrence. Since code inside `CyveZo.DesktopXwt` now starts with `CyveZo.` too, I need to check how those qualified names resolve. The real test is a clean build with no remaining `Synovia` references.